The chapter 3 enhancement tutorial in the doll menu's enhance screen stalls partway through. Nothing moves the tutorial on once the player picks the base doll the guide points at, so step 6 hangs. The material steps 13 to 16 also never move forward when the player taps the materials. On top of that, the base and material selection dialogs show the player's real doll list, not the fixed sample set the tutorial expects. The tutorial should run start to finish on the sample units, the way the rebirth tutorial already does, so new players can complete it.

Today the enhance screen's update loop ticks `tutorial_scene_3_5` and moves it on by itself only at step1 and step2. Those two steps have no handler. Past that point, nothing in this screen ever calls `StepAdd`. When the base dialog's OK fires, `onOkButtonTapedEvent` only stores `baseUnit`, fades out and switches to material selection. The tutorial stays at step6, still pointing at a doll that has already been picked. The material steps have the same problem: the unit box probably sets `root.isTutorialTap` when a pointed-at material is tapped, but this screen never reads that flag.

For base selection I want the step advance inside `onOkButtonTapedEvent`, guarded by the phase being exactly step6, with `root.isTutorialTap` cleared first so a stale tap can't leak into a later step. The OK event is the real moment of choice, so it is a better signal than a tap. A tap on the unit could still be undone before OK. For steps 13 through 16 I'll poll in the update loop: if the phase is in that inclusive range and `root.isTutorialTap` is set, clear the flag and call `StepAdd` once. I clear the flag before advancing so that a single tap moves exactly one step, even across frames. This polling branch is an else after the step1/step2 branch, so a single frame never advances twice.

The lists are the other half. `ui_dollmenu_rebirth` swaps the dialog's list for a tutorial list, and I'll follow that pattern. When `isTutorialEnhance` holds, I take the sample set from `enhance_base_select_dialog.tutorial_unit`. The dialog builds that set, so I keep it in a private field and assign it to `tutorial_list` before `show`. The material dialog gets the same stored list, which keeps the base and materials consistent across both dialogs. I should check that `tutorial_unit` on the base dialog is populated before `show` is called. I'm only inferring that from how rebirth does it. If it isn't populated, the list would be null and the dialog would presumably fall back to real data. Outside the tutorial the field stays null and neither dialog is touched.

Some of this lives in other files. The result screen after enhancement shows the doll's small unit sprite, so `DollEnhance_Result` needs to request the unit load as well as card and doll. On home, the 3_7 follow-up should advance through steps 101 and 102 with a short wait. Step 104 should finish chapter 3 and save step 4 so chapter 4 starts. Without those, the run would stall right after this screen.

A test should drive a fresh tutorial account through enhancement. It should check that both dialogs list only the sample units, and that confirming the base at step6 lands on step7. Each of the four material taps should advance exactly one step from 13 to 17, with no double advance. A normal post-tutorial enhancement should still show the real unit box.